Failure rows written to the sort log set their result with a bare literal 1, and the same literal is repeated across several controls in the sort manager. Readers have to rely on nearby comments to know that 1 means "failed". The failure result should be expressed by a named meaning, so the intent is clear and every failure path stays consistent.

Each failure path builds a log record and assigns `Result = 1` before handing it to `SortLogControl.LogOutput`. In this file that happens twice: once per file left in the work folder, and once in the other error branch. Other controls do the same. The only things documenting that 1 means failure are comments such as "Result 1 marks a failed file". Magic numbers like this drift easily, and a future success or warning code could collide with them. I'll assign `(int)LogResult.Error` from the `DRADEVIO.SortManager.Definition` namespace. Some files need a new using for it. This one probably already has it, but that still needs a check.

I'm keeping the `Result` property an int rather than retyping it to the enum. The log model and the writer in `LogManager` probably store and format an integer, and changing that reaches well beyond these call sites. So I cast at assignment. The enum's Error member must equal 1 so the written logs stay byte-for-byte identical. A test should assert that `(int)LogResult.Error == 1` and that a failure record still logs result 1. The comments mentioning "Result 1" may deserve rewording.